Stats carry filters, and stat pages place content in rectangles, but protobuf-net serialisation does not yet know how to store these. Today only HUD and popup profiles are registered as kinds of MultiEntity. Filters and expression stats need to be storable as MultiEntity too. Filter steps (ActionInFilter) and the WPF Rect bounds of stat page items also have to round-trip. The catch is that the unit tests run under Mono without WPF, so registering these must not pull WPF types into the test run.

Right now LoadProtoMetadata takes RuntimeTypeModel.Default, adds HudProfile at 100 and PopupProfile at 101 as subtypes of MultiEntity, and sets a flag so that later calls return early. Filter derives from MultiEntity and holds lists of ActionInFilter steps. A StatPageItem holds a Rect bounds field. If these are not registered, protobuf-net has no mapping for them. A Filter stored as a MultiEntity would come back without its subtype, and Rect has no contract at all. I am adding Filter at 102 and ExpressionStat at 103, and keeping the existing tags 100 and 101 unchanged, since stored data depends on them.

For ActionInFilter I don't want protobuf-net to infer the contract by reflecting over the whole class. ActionInFilter has description methods whose signatures use WPF types, and loading those under Mono in the tests would fail. So I register the type with applyDefaultBehaviour false and list the fields by number: Type, Pars, IsPlayersAction, StatRanges, IsStatRangesAppliedToLeftVillains, PlayerId and PositionsUpdated. PositionsDeprecated keeps tag 4 and is marked IsRequired, probably so the old positions value is always written and older readers still see it. Rect is a WPF struct that I can't annotate, so it gets a surrogate, RectSurrogate. That type still has to be written, along with its conversion operators.

The existing lock around the flag keeps this idempotent. Tests should round-trip a Filter through a MultiEntity reference and get the subtype back. They should also round-trip an ActionInFilter with every registered field set, and a StatPageItem's Rect. Each of these runs should work without touching WPF-only members.